For option contracts, the control always concludes that the selected scrip differs from the looked-up instrument, even when the user has picked exactly the same contract. The strike price check never matches for BSE, NSE, MCX, MCX-SX, NSE currency and BSE currency options. For MCX-SX and the two currency segments, the option type is also read from the wrong combo box. The result is needless refreshes or re-selection and wrong comparisons. The strike price and option type checks should give the right answer for every option segment, so that an unchanged selection is seen as unchanged.

Each exchange branch in this method returns true as soon as one of the form's combo boxes disagrees with the matching field on _lookupObject. For options, the strike price is parsed with IsDouble into strikePrice, which is a double. That double is then compared with Equals against a string. Four branches use the raw STRIKEPRICE field's ToString(). The NSE and MCX option branches use Convert.ToDouble(...).ToString("0.00"). Both forms have the same flaw. double.Equals(object) is true only when the argument is a boxed double with the same value, so passing a string always gives false. The negated check is therefore always true, and every option branch returns true at the strike price step whatever the user picked.

The fix is to compare numbers with numbers. I convert the lookup value with Convert.ToDouble(_lookupObject.GetFieldValue("STRIKEPRICE")) and call strikePrice.Equals on that double. Another option is to format strikePrice as a string and compare strings. The "0.00" formatting on the NSE and MCX lines points that way. But then the result depends on how the lookup value happens to be formatted, and "100" would not match "100.00". A numeric comparison avoids that. I use the same expression in all six option branches (BSE, NSE, MCX, MCX-SX, NSE currency and BSE currency) so they behave alike.

While reading these branches I also see that the option type check in the MCX-SX, CDNSE and CDBSE branches tests the length of that segment's own combo (cboMCXSXTyp, cboCDNSETyp, cboCDBSETyp) but compares cboTyp.Text with OPTIONTYPE. cboTyp is the NSE option type combo. It probably holds a stale or empty value when another segment is active, so the result has nothing to do with what the user chose. Once the strike price check stops short-circuiting, this comparison actually runs, so it needs fixing in the same pass. Each branch should compare its own combo's text.

There are edge cases in the new comparison. Exact double equality is usually fragile, but both values come from parsing decimal text of the same strike. A value like 1234.5 should therefore parse to the same double on both sides, and I see no need for an epsilon. Convert.ToDouble throws if STRIKEPRICE is DBNull or a string that cannot be parsed. The earlier branches for these segments already call ToString() on lookup fields unguarded, so this probably isn't a new risk, but what the lookup returns for options is worth checking. Culture also matters. IsDouble and Convert.ToDouble both probably use the current culture, so they should agree with each other. Still, I need to confirm how IsDouble parses.

Nothing outside these branches should need to change. The method's signature and the way callers use its result stay the same. Only the answer changes: for option segments it becomes false when the selection really matches. Callers that used to refresh every time will now skip that work when nothing changed. That is the point of the fix, but I should check that no caller came to rely on the always-true result.

A test should set up a lookup object with a known expiry, strike and option type for each option segment. It should select matching values in that segment's combos and assert the method returns false. Then it should change only the strike, and separately only the option type, and assert true each time. For MCX-SX and the currency segments, it should also leave cboTyp holding a different value, to show the result no longer depends on the NSE combo. One case should use a strike written with and without trailing zeros to show the numeric comparison ignores formatting.